Switching the SSH shell to another device can leave the session service's fields updated from a background thread, racing with the connection status handler that runs on the UI thread. The device switch should keep its state changes on the UI thread, so switching and status updates stay consistent.

Right now SwitchToDeviceCoreAsync awaits _sessionTransitionLock.WaitAsync() and _viewModel.DisconnectAsync() with ConfigureAwait(false). After the first await, the rest of the method may run on a thread-pool thread. The comment says view model updates go through the dispatcher, but the service's own fields (the current device, the session state and so on) are written directly. The status handler probably reads and writes those same fields on the UI thread, so the two can interleave without any ordering. That is the cause of the inconsistency.

The simplest fix is to drop ConfigureAwait(false) on both awaits, so each continuation resumes on the caller's context, which is the UI thread when the caller is UI code. I prefer this to adding a lock around every field the handler touches. Dispatcher calls for view model updates can stay; they are harmless when already on the UI thread. One thing still needs a look: the method must not be reached from a blocking .Result or .Wait() on the UI thread, or it will deadlock. A test should switch devices while status events fire and check that the field writes happen on the UI thread.